The ship-info UI code is cluttered with explicit float casts that do nothing, because another operand in each expression is already a float. That noise makes the research-progress and material-cost layout arithmetic harder to read and review. I want these redundant casts gone, as part of a wider cleanup, with every computed value and displayed result exactly as it is now.

Two spots carry casts that add nothing. The research progress line casts JumpsNeededToResearchTalent to float before dividing by (float)talentInfoForTalentType2.WarpsToResearch. The cost tile placement casts shownCostCount to float before multiplying by 65f. In both cases C# already promotes the int operand to float because the other operand is a float. So dropping the explicit cast on the int side changes nothing. The conversion is the same implicit int-to-float, and precision and rounding stay identical.

The one trap is the division. I must keep the cast on the denominator. If both sides were left as ints, it would become integer division and progress would collapse to 0 or 1. That is why I remove only the numerator cast and not both. Clamp01 and the "0" format string stay untouched.

The same kind of cleanup runs through other files, such as the cloaking rings, the outrider material alpha and the probe interpolation. Each of those spots needs the same check that one float operand survives.

A test should confirm the values the comments describe are unchanged. Progress should still read 25% with 3 of 4 warps still needed. The third shown cost tile should still sit at x = -20.